Downloading a world from the cloud replaces the local copy even when the downloaded archive is broken. The old world folder is wiped first, so a bad zip leaves the player with no world at all. A failed unpack should leave the existing local world untouched.

Right now, once the download succeeds, the coroutine in ListAvailableWorlds deletes worldPath and then calls Zipper.UnzipFolder(zipPath, worldPath). It ignores the return value. A corrupt or truncated archive therefore still destroys the local world, and the player ends up with an empty or partial folder. The current comment even points out that deleting first avoids stale files, and that ordering is exactly what makes a failure destructive. I want to keep that benefit and stop the loss.

So I unzip into a staging folder under tmpPath, named after the world, and clear any leftover from an earlier attempt first. If UnzipFolder returns false, I leave the coroutine, and worldPath and the zip are never touched. Only after a good unpack do I delete the old folder and Directory.Move the staged one into place. Before that I make sure the parent of worldPath exists, because the move needs it.

I still need to check that UnzipFolder reports its own error on failure, since this path shows nothing to the user itself. The test should overwrite the cloud zip with junk bytes, trigger the download again, and assert that the chunk file still holds its old contents.